When a sprite is drawn with a height scale other than 1, it is stretched around its centre and then pushed down, so its bottom edge sinks below where it should be. Stretched sprites should grow upward from a fixed bottom edge so they stay on their baseline.

The draw routine uses the frame centre as origin and scales vertically by scale * heightScale. With the centre fixed, half of the added height already goes below the original bottom. The existing offset then adds (heightScale - 1) * frameHeight * scale / 2 to drawPosition.Y. In screen coordinates, where Y grows downward, that moves the centre down, so the bottom drops by the full added height instead of staying put. The comment says the bottom stays fixed, but it also says the centre moves down, which is the mistake. The fix is to subtract the same amount so the centre moves up by half the added height, and to correct the comment to match.

I could instead move the origin to the bottom of the frame. That would change what position means for every caller, including calls with heightScale of 1, so I keep the centre origin and only change the sign of the offset. Values below 1 also work: the offset changes sign, the centre moves down, and the bottom still stays fixed. When heightScale is exactly 1, the offset is skipped.

A test should check the comment's own example. With heightScale 1.5, a 100 px frame and scale 2, the centre should move 50 px up. The bottom edge should match the unscaled draw.